When a support package's zip entry carries folders in its name, or "..", the remote support update extracts the file to one place but looks for it, and copies it to the shell folder, using the raw entry name. The file is then missed or written outside the intended folders. Each entry should land directly in the temp folder and in the shell folder under its bare file name.

Right now `entry.Extract(tempFolder, ...)` runs with DotNetZip's default behaviour, so it recreates the entry's folder structure beneath `tempFolder`. After that I build `setopFilePath` and `targetPath` by combining `_shellFolder` and `tempFolder` with `entry.FileName`, which is the full stored path. If the name has subfolders, the temp path probably still matches the extracted file, but the shell path points at a subfolder that may not exist. If it starts with "..", both paths lead outside the two folders. I want extraction and the path building to agree on the bare file name, so before extracting I set `zipFile.FlattenFoldersOnExtract = true` and build both paths with `Path.GetFileName(entry.FileName)`. I could instead sanitise or refuse odd names, but flattening keeps today's normal case working exactly as before.

The same pattern exists in two sibling support modules, and those need the identical fix. A test should cover an archive whose entry is named something like "sub/../x.exe" and check that the file ends up directly in both folders.